The start test shows the start screen itself and then waits a fixed three seconds before looking for the Scan window, so it fails whenever startup runs slower. Startup should be waited for properly and happen only once per test run. The test should still confirm the License form appeared during startup.

Right now the test calls StartScreen.Show, sleeps with Ui.Wait(3000), and then looks up Scan through OpenForm. It also checks for the License form at the moment it asserts. A slow start leaves main as Nothing, or not yet visible. If anything else starts the program too, it probably gets shown a second time. The License check depends on that form still being open when the assert runs, long after startup.

I'm moving startup into the Ui module as StartProgram, which returns the Scan form. If Scan is already open, it just returns that form. Otherwise it shows StartScreen and polls every 100 ms until Scan exists and is Visible. It throws a TimeoutException after 20 seconds, settles for a second, and then records whether License was open in LicenseAtStart. Recording that once, at startup, keeps the licence assertion tied to startup rather than to later state. The test should pin down four things: Scan is visible and StartScreen is hidden, DatabaseName is still QuavaLia.accdb, the List2 column Expr1 is still there, and LicenseAtStart is true.